When clan configuration is deserialized into an object whose repeated fields start out null, the decoded entries are lost. This affects clanRequiredThropiesThresholds, donationRewards, influenceOnRanking, kickCooldowns and lureRarityExchangeRates. The reader builds a fresh list, fills it from the stream, and then drops it. The caller gets an object with those fields still null, even though the payload contained values. Deserializing into a null-initialized object should leave each of these fields holding the decoded entries, the same as it does when the field already starts with an empty list.

Each repeated field in this reader follows the same pattern. It copies the field into a local such as list, list2 and so on up to list5. If the local is null it creates a new List, then appends every decoded element to that local. When the field already holds a list, appending goes into the object's own instance and everything works. When the field is null, the new list exists only in the local, so it and all its contents are discarded once the block ends. This explains why objects created without pre-initialized collections come back with empty configuration.

The fix is to assign the new list back to the field at the moment it is created, inside the null check. That puts the object's reference in place before any elements arrive, so every later append is visible through the field. I prefer this to writing the field back after the read loop. The loops here have several paths: the packed length-delimited block for the ints, and the loop that uses TryReadFieldHeader for the message lists. Assigning up front removes any need to follow those paths and make sure each one reaches a write-back. It also leaves the existing-list case unchanged, because nothing is reassigned when the field is non-null.

The edge case to check is a field whose header is present but carries no elements. After this change the field becomes an empty list rather than null. That matches what the code already does for a pre-initialized object, so I accept it. Tests should deserialize a payload into an object with null fields and check that each of the five fields holds the expected entries. The int thresholds need covering in both the packed and the unpacked encodings. A test that starts from pre-populated lists should confirm that elements still append to the same instance.